The core library's namespace and type prefix have been renamed from Torlafen to Alfa. The TorlafenCore namespace is now AlfaCore, and types such as TorlafenDatabase, TorlafenDataSet, TorlafenExternalSource and TorlafenValueType.aTorlafenVString now carry the Alfa prefix. The external-source design handlers and the other consumers, including the Oracle, SQL Server and LDAP handlers and the data-workbench view handler, still reference the old names, so they no longer build against the renamed core. These consumers need to follow the rename so the solution compiles again, with no change in behaviour.

Today the Oracle design handler imports TorlafenCore and is written against the Torlafen-prefixed types. It holds a TorlafenDatabase, is built from a TorlafenExternalSource, and casts the connector to TorlafenExtDBConnector to get the database. It overrides GetAttributeDataSet, which returns a TorlafenDataSet with two string columns, "Name" and "Type". It overrides CreateExternalAttributes, which returns a TorlafenExternalAttributeArray and takes a QuanoLix.TorlafenIntArray. GetColumnDescription returns a TorlafenStrArray. Since the core now exposes AlfaCore and the Alfa-prefixed names, none of these references resolve.

The cause is purely nominal. I want the smallest mechanical substitution: change the using directive to AlfaCore and replace every Torlafen prefix with Alfa. That covers type names, the enum member aTorlafenVString, which becomes aAlfaVString, and the QuanoLix.TorlafenIntArray parameter. That last one is worth noting, because it shows the rename reached a QuanoLix-qualified type as well, not only AlfaCore. I will not restructure anything while doing this. The tree building, the ColumnDescriptionCollection tag handling, the translated column captions via Tr.Translate, and the null-forgiving cast on the connector all stay exactly as they are. Mixing refactors into a rename would make review harder.

An alternative the code might suggest is adding using aliases so the old Torlafen names keep compiling. I prefer not to. Aliases would leave two vocabularies in the codebase and hide the rename from readers. The override signatures must also match the base class ExternalSourceDesignHandler exactly, so they have to use whatever types the base now declares. That base class probably changed in the same sweep and still needs a look to confirm the abstract signatures use AlfaDataSet, AlfaExternalAttributeArray and AlfaIntArray. Otherwise the overrides will not bind.

Edge cases are few, because behaviour must be identical. The enum member rename is the easy one to miss, since a search for type names alone might skip a member named aTorlafenVString. Comments that mention the old names also deserve a pass, though the comments in this handler don't mention them. String literals such as the LDAP "Person" mapping and "USER_NAME" are data, not type names, and must not be touched. That differs from the FindByTorlafenProp method, which becomes FindByAlfaProp in the LDAP handler. The method name changes but its argument stays the same.

The same substitution has to land across the sibling handlers: the SQL Server handler, the LDAP handler, and the data-workbench view handler. That last one also uses attribute classes like TorlafenClass and TorlafenMethod and the ITorlafenView interface. Any remaining project files still importing TorlafenCore need the same treatment, or the build stays broken. A solution-wide search for "Torlafen" after editing should come back empty, apart from anything deliberately kept, which I expect to be nothing.

For testing, the main guard is that the solution compiles. Beyond that, an existing or simple test could construct the Oracle handler's attribute data set from a ColumnDescriptionCollection node. It would check that the data set still has the "Name" and "Type" string columns and one row per entry. It should also check that CreateExternalAttributes produces one attribute per selected index, named from the "Name" column. That pins down that the rename changed no behaviour.